PanelGameRun no longer builds: it declares OpenPanel, ExitPanel, OnButtonClick and BtnBack with override, but UiPanelBase now makes those methods non-virtual. The panel needs to compile against the new base class, and the changed dispatch behaviour needs to be recorded.

PanelGameRun currently overrides four UiPanelBase methods. OpenPanel sets Instance before calling the base, ExitPanel clears it after the base exit, OnButtonClick plays the back sound once canClick is true, and BtnBack is empty. UiPanelBase now drops virtual from all four, so each override is a compile error. I could put virtual back in the base, but the base is being made non-virtual on purpose, and other classes such as Player are being changed the same way. So I remove override here and let these methods hide the base ones.

Hiding changes behaviour, and I want that written down next to the code. A call through UiInterface or a UiPanelBase reference now runs the base OpenPanel, so Instance is not set. The base also binds the base OnButtonClick to EventTriggerListener and passes the base BtnBack to SetBtnBack. That means this class's click sound no longer fires from those bindings, and the back key uses the base exit. I add a doc comment on OpenPanel about the skipped Instance. Callers that read PanelGameRun.Instance still need a look. A check should confirm the class compiles, and should confirm which OpenPanel runs when the panel is opened through UiInterface.